In an online match, when one player reaches the artefact and then leaves the match, the losing device ends the match twice. It ends the match once because the opponent reached the artefact, and again when it is notified that the opponent left the group. This double handling can record the loss twice in the loser's server statistics. The loser should end the match exactly once and have one loss recorded. I also want an automated two-device test that plays this scenario and checks the loser's loss count on the server.

In the match gameplay code, OnLeftGroup always calls EndMatch(MatchStatusEnum.LOSE, null, 3) whenever the opponent leaves the group. That is correct when someone quits mid-match. But when the winner reaches the artefact, the loser has already gone through EndMatch because of the artefact. If the winner then leaves, the leave event triggers a second EndMatch. Each EndMatch probably reports the result, so the loss is counted twice.

The simplest fix is to check the existing _isMatchAvailable flag in OnLeftGroup and skip EndMatch once the match is no longer available. I am assuming the first EndMatch clears that flag, and I still need to confirm where it is set and cleared. I could make EndMatch itself idempotent instead, but that would affect every caller. Guarding only the leave handler keeps the fix narrow to the path that is actually duplicated.

The harder part is the test. OnlineMatchTests already spawns a second process through Peer, but Meet hard-codes the peer entry as "OnlinePart"/"Opponent". I will give Meet optional type and method parameters that keep those defaults, so existing tests are unchanged. A new static Loser entry point runs on the second device. It logs in, joins the matcher, waits for its turn and clicks SkipTurnButton. It then waits on NetworkManager.Instance.OnLeaveGroupEvent, lets a few seconds pass so any delayed EndMatch can fire, and fetches statistics for Credentials.Instance.DisplayName. It returns NoLoses as a string, which the winner side compares against "1".

There are timing edge cases. The winner taps Front(6, 0, 0) and waits for the turn to pass. After the loser skips, it waits for the turn to come back and then taps Front(8, 0, 0) to reach the artefact. Before that last move I set Host.SleepPerFrameMs to 33 so that the winner runs at roughly Unity's pace. Otherwise the winner might leave before the loser has finished its artefact-triggered end of match, and the scenario would not be the one under test. The test passes once EndOfMatchDialog appears and the peer reports exactly one loss. That pins down the single recorded loss. It assumes a fresh peer account with zero prior losses, which I should check holds for the peer's data path.